Best-match players who already have an open game with me, or whom I have blocked, are never swapped out for someone else from the server's random player list. They stay in the best-match list even when free server players exist. Each of them should be swapped for the first free server player so the suggestions stay useful.

In the refill loops of MpGameList, both fallback searches over randomList test `!newRid.Equals(newRid)`. A string always equals itself, so that clause is always false, the whole condition never holds, and `nextPlayer` is never taken from the random list. The rest of the condition looks fine: it skips rids in visiblePanelRids, in UIController.instance.openGameRidMap, and those for which Game.BlockUserSurfacing is true. The clause was clearly meant to rule out the player being replaced, so I compare against `nextPlayerRid` in both loops. I don't add a new helper for the same check.

A test should fill the best-match list with one player in an open game, one free player, and one blocked player. The first and third should be swapped for the first free server players, in order, and the free one kept in place. I also want to check that a player just swapped in is not picked again for the next slot. That probably depends on visiblePanelRids being updated, which still needs a look. A second test should confirm that the same list instance comes back when nobody needs swapping.